In the tab-building code, the product lookup for each category tab stores its results and count in variables named `alleStoreProdutSlider` and `totalslider`. These names are misspelled and misleading. The variables should have clear names so the loop that renders the carousel reads correctly. Behavior must not change.

For each category item, the code calls repository.GeteStoreProduct with store.Guid, item.CategoryID and a ref int. The result goes into alleStoreProdutSlider and the count into totalslider. When the count is non-zero, it builds a jcarousel list by iterating the result as ud_eStoreProduct entries. The names are the problem. "alleStoreProdut" is misspelled and hard to parse, and both names describe the slider rather than what they hold: the products for the category and how many there are. I rename them to products and productTotal. That is enough because they are local to this block; I only need to update the declaration, the ref argument, the non-zero check and the foreach source.

I am keeping the GeteStoreProduct name even though it is awkward, because it is probably used elsewhere and renaming it goes beyond this cleanup. The ref-count pattern and the `!= 0` check stay exactly as they are. Since the generated HTML should be identical, the thing to confirm is that it compiles and that a tab with products and a tab without still render the same as before.